When a 百晓生 option is picked, the caller cannot be sure whether the pick worked. Today it guesses by comparing the skill-material count before and after, which is fragile. Picking should report success or failure directly, so the caller stops on failure without relying on that side effect.

Right now SelectAciton returns nothing. It reads the config Data array as a skill id followed by material id and count pairs, and checks that the bag holds enough of each material. If not, it shows the "材料不足" red tip and returns early. Otherwise it adds one of the skill material via AddZhaoShiMat and shows the skill tip. The caller in the BXS component notes GetLeftZhaoShiMatCount for Data[0] before the call and compares it afterward to decide whether to go on. That is indirect. It depends on AddZhaoShiMat always raising that exact count, and it breaks if the count is capped or stored some other way.

I'll make SelectAciton return a bool: false on the not-enough-materials path and true after the material is granted. The caller then branches on that result and can drop the before/after count lookup. I considered having the caller pre-check materials itself, but the check already lives inside SelectAciton, and copying it would let the two drift apart.

I should look for other callers, since the signature changes. A test should pin down two things. With too few materials the method returns false and the bag is unchanged. With enough materials it returns true and the skill material is added.